Across the SalesInvoicing view models, local variables holding a Dictionary<string, object> are named just "dictionary". The name gives the type, which the declaration already shows, and says nothing of the role. In the sales order memo view model, the same name covers two different things: navigation parameters handed to NavigateCreateSalesOrderEntityMemo, and the AdditionalInformation attached to a CustomQueueRequest. Readers have to trace each use to learn what the map holds. I want these locals named for their role. Behaviour, keys and values must stay exactly as they are.

In the memo view model, ExecuteAdd and ReplyMemo each build a Dictionary<string, object> with keys such as "CoyId" and "OrderNumber". They pass it to VMService.ModuleNavigationService.SalesInvoicing.NavigateCreateSalesOrderEntityMemo along with NavigationContext. A later method builds another dictionary with "AccountingCompanyId" and "OrderNumber" and assigns it to customQueueRequest.AdditionalInformation. All three locals are called "dictionary". Nothing is broken. The issue is only that the name carries no meaning, and that two unrelated uses share it within one class.

I'll rename the navigation maps to "parameters", which matches how they are consumed. The queue request map becomes "additionalInformation", after the property it fills, so the assignment reads naturally. I considered using one name everywhere for consistency, but calling the queue payload "parameters" would mislead readers. Naming it after its destination property is clearer.

Other view models show the same pattern in the receiving direction. Initialise methods cast the incoming object parameter with "as Dictionary<string, object>" into a local named "dictionary". That local also becomes "parameters", so the sender and receiver sides use the same word. Care is needed there because the method argument is already called "parameter". The new local differs only by the trailing s, so every reference has to be changed. The untouched base.Initialise(parameter) call must still receive the original argument, not the cast result.

This is purely a rename within method scope. Keys, casts, null checks and the existing comments about missing keys throwing all stay the same. A compiler-checked rename is enough, but I'll scan each edited method for any leftover "dictionary" reference. I'll also check that no new local shadows an existing field or variable named "parameters". No test should change. Any existing navigation or Initialise tests should still pass, confirming that the same keys arrive unchanged.